When messages from a sender are moved to folder 9 in the Outlook simulator's main window, the wrong message id is sent to the database. The visible text of one column is used instead of the row's real message id, so moves can hit the wrong record or none. Moves should use the actual id.

Right now the loop runs backward over lstViewMessages and matches sub-item 0 of each row against strFrom. For every match it calls OutlookDB.ChangeMsgFolder(9, ...) with the text of sub-item 2, then removes the row. That column is display text. Whatever it shows is probably not the database key, so ChangeMsgFolder gets a value that may not match any message, or may match a different one. The row's Tag is the natural place for the message id, and I'll pass that instead of reading a column. How Tag gets set when the list is filled still needs a look: if it isn't always assigned, or holds a type ChangeMsgFolder doesn't accept, the call could fail. Matching on sub-item 0 and the backward RemoveAt loop stay as they are.

A test should fill the list with rows whose Tag ids differ from their column text. It should check that moving one sender sends exactly those Tag ids to folder 9 and removes only that sender's rows.